On the order screen, typing a part number on a line while the company setup is brand new (no stock file ever chosen) goes wrong instead of simply doing no stock lookup. A new setup should behave like one with no stock file name: lines are typed by hand without error.

Today partlookup leaves early only when Trim(CompSetup0.PartFileName0) is empty or the line's part number is blank. A freshly made setup file does not hold spaces in that field but null characters, and Trim does not strip nulls. So the check passes, and LOADpartFile is asked to open a name made of nulls plus ".Pbf". That probably raises an error or reads garbage, and it interrupts entering an order line.

I am adding a second empty-name test: if the first character of the name is a null (Asc returns 0), treat it as "no stock file" and exit. I join it with OrElse so Asc is never called on an empty string, which would throw. The blank-part-number test stays as it is. I could strip nulls from the name instead, but this check is narrower and leaves LOADpartFile and the other users of the name alone. A test should cover both cases. With PartFileName0 set to "Stock", a BOLT10 line should still fill in from the stock file. With a new setup whose name holds only nulls, typing a part number should give no error and do no lookup.